The copy tests keep a private helper that writes a small file of a given size at a folder/name path, creating any missing parent folders and optionally setting its last-write time. New test classes are coming for drag and drop and for the SharePoint file list's menu. They need the same kind of file setup. Copying the helper into each class would let the copies drift apart. The wanted outcome is one shared way for every test class to create such files, with the copy tests using it and behaving exactly as they do today.

Today CopyTests has a private shared function, Write, that takes a folder and a name plus an optional modified date and an optional size (default 10). It combines them into a path and creates the parent directory, so names like "sub/d.doc" work. It then writes that many bytes of the letter A and sets the last-write time only when a date was passed. It returns the full path. Every copy test calls it: the top-folder copy, the versioning "Exists" case, the date/size filter case with a 2 MB + 1 byte file, approval, pause/cancel with 30 files each, and the copy back from the store.

The need is reuse. The drag-and-drop tests I'm about to add create loose files and per-folder "in.doc" files under App.Local. Those tests want the same helper, and a private member of CopyTests is not reachable from another class. The shared place every test already draws on is the TestEnvironment module, which holds Prepare, OnUi, AnswerMessage and the other helpers. A public function in a module is callable unqualified from every test class, so it fits there.

I'll move the body over unchanged as a public WriteFile in TestEnvironment. I'm renaming it rather than keeping the name Write. Write is a generic name for a module-level function reachable everywhere unqualified, and a file-specific name reads more clearly at call sites. Making it a shared base class was the other option the code hints at. But these test classes are standalone, each with a Shared Sub New calling Prepare, so a module member is simpler. The signature, defaults and return value stay exactly as they are. That includes the `Modified <> Nothing` check, so the filter test's dates and sizes mean the same thing.

In CopyTests I delete the private function and switch every call to WriteFile. That covers plain calls, the assigned ones (A, Kept, Old, Big), the loops, and the writes straight into Path.Combine(AppSession.Site, Library) for the copy-back test. Nothing else in the class needs to change. I'll check that no other file still refers to CopyTests.Write.

While in TestEnvironment for the new tests, a few related things come along. Tests that share one UI thread, one registry and one store should not run in parallel, so test parallelization gets disabled for the assembly. The OnUi wait should give up after a bounded time with a clear TimeoutException rather than hang when a modal window stays open. AnswerMessage should match on the message box's own text field instead of all the text in the form. That last one is probably more reliable, but it relies on a non-public field name, which I should keep in mind if it ever returns Nothing.

For tests, the existing copy tests are the guard. They must pass unchanged, with the same dated files, the same oversized file for the size filter, and nested "sub" paths still creating their folders. The new DragDropTests and FileMenuTests then exercise WriteFile from outside CopyTests, which proves the helper is really shared.